The game tests declare their shared player field and helper methods (Find, Shows, Clip, Monsters, Bar) as protected, which hints at subclassing that nobody does and widens the class's surface for no reason. I want them made private to the test class. The arrow-and-rock test also needs a short note saying what behaviour it checks, so a reader knows its intent without working it out from the commands.

GameTests is a plain public xUnit class. The player field and the static helpers Find, Shows, Clip, Monsters and Bar are all marked protected. That modifier suggests a base class meant for derived test fixtures, but nothing in this class needs it, so it reads as a leftover intent. I'll drop the modifier so they take C#'s default private access, which matches how they're used. Whether any other test class derives from GameTests still needs a quick search. If one does, it would stop compiling, and I'd learn that before accepting the change. I'm leaving the behaviour alone: the same bodies, the same engine calls, the same Bar parsing of "Box" lines. So no test results should shift.

The test that aims at -8 1.6 10, holds Fire1, waits 1.1, moves OrcArcher1 onto the Arrow(Clone) position and then goes to 0 1 -140 checks something that isn't obvious from the commands alone. The arrow hit the rock first, so it should not hurt the orc that later walks into it. I'll put that sentence directly above the orc setup so the intent sits next to the lines that stage it. The class's opening comment already documents intent this way. There's no new test to write; the existing assertions still pin the behaviour.